When a player dies during a speed ramp and restarts, the new run starts with the wrong speed progression. The old ramp keeps pushing flyingSpeed, and the speed-increase coefficient is left at its previous value. A restarted run should speed up exactly as a fresh first run does.

Right now the ramp coroutine raises flyingSpeed evenly over 25 m of score, from startSpeed toward increasedSpeed. Its loop exits only when that distance is covered or when StagesController reports isGradient. It never checks for a restart. So if the player dies mid-ramp and restarts, the loop probably keeps writing the old run's speed into the new run. The restart reset in this file puts moneyCoef and the gradient bonus back to 1, but it leaves speedIncreaseCoef alone. Whatever value it had built up carries into the next run.

I'll add a restarting == false check to the loop condition. That way a restart ends the ramp the same way a gradient does, and I'll update the comment to say so. I'll also reset speedIncreaseCoef to 0.5f next to the other coefficient resets. I'm assuming 0.5f is its starting value, which I still need to confirm.

A test should take off with god mode on and die without reviving partway through a ramp. It should then restart and run past 80 m. At that point it should assert that currentSpeed is 9 and that flyingSpeed is close to 9, which is what a clean first run gives.